When a POS program calls Cash.Initialize over COM with only port, speed, type, register number and decimals (no settings page, no stored config), older register types such as EuroF200TE do not get a driver built from those values. As a result, a PLU upload does not reach the register. Every type should work from those arguments alone.

Today this Initialize overload fills newConfig with the port, speed, type, CashNo and decimals, but it only builds a driver for EuroF50Mini, EuroF150Flexy and EuroF50Cash. For every other type it creates nothing. Those types rely on the individual properties that feed clsCash, and the method never stores the type in cashType, so later dispatch still follows whatever the CashType property held. A caller that never opened the settings page and has no saved config therefore gets an unconfigured or wrongly typed path for older models.

The settings page already goes through Initialize2(newConfig), which probably builds the right driver for any type and records it. I'd rather reuse that than keep extending the per-type chain here, because the chain would drift from the settings path again. I still need to check that Initialize2 applies KeepSerialPortOpen to the new driver, since the branches here set it explicitly. A test should call Initialize(Com, 9600, type, 1, 2, 3) for an old type and a new one, upload a PLU, and assert that its name lands in the register.